The Excel import form only works on Windows. It reads workbooks through the Jet OLE DB provider, which does not exist on Linux or macOS, so importing seed data into a table fails there. On those systems the file picker should also accept .xlsx as well as .xls, and each sheet should still come through with its first row as column names. In addition, the form has to follow the renamed service-type values (MSSQL and MySQL) so that identity-insert handling, quoting and table listing keep working for SQL Server and MySQL.

Right now ReadExcelToDataset always builds a "Provider=Microsoft.Jet.OLEDB.4.0" connection string with "Excel 8.0" extended properties and reads each sheet into a DataSet through OLE DB. The rest of the form depends on that DataSet's shape. The table names are whatever Jet reports, which is the sheet name followed by "$". The first row becomes the column headers. The insert loop then walks ds.Tables[dataTable].Rows, uses row.ItemArray as values, and lines them up by position with tableField. The dialog filter is fixed to "*.xls". Off Windows there is no Jet, so the import cannot get started.

My plan is to keep the Jet path unchanged on Win32NT and branch on Environment.OSVersion.Platform for everything else. Replacing Jet everywhere would be tidier, but Windows users have a path that works today. I prefer not to change how their sheets get typed or named. On non-Windows platforms I'll read the file with ExcelDataReader. Its CreateReader detects the format, so it handles both .xls and .xlsx, which is why the filter there can also offer *.xlsx. I'll put the filter change in the constructor, right after the existing assignment.

The new reader has to produce the same DataSet shape as Jet so the preview grid and insert code need no changes. That means one DataTable per sheet, named reader.Name + "$". The first row read is turned into column names with Convert.ToString, and every later row becomes an object array from GetValue, iterated with NextResult over the sheets. There are some edge cases. An empty header cell gives an empty or null name, and DataColumnCollection auto-names those. Duplicate header text, though, will probably throw on Add. If a data row has a larger FieldCount than the header, Rows.Add will throw. GetValue returns null for empty cells, and the DataTable stores those as DBNull. EscapeSqlValue calls ToString on the value, so DBNull becomes an empty string, which is close to what Jet gives. An entirely empty sheet just produces a table with no columns. I'll wrap the whole read in a catch that shows the same "打开文件失败" message and returns whatever was read, to match the Jet branch.

The ServiceType enum members are now MSSQL and MySQL. The other provider code switches on those names, so this file has to follow along. That covers the identity-insert check and the wrapper around it, the bit-value formatting, the bracket-to-backtick swap, QuoteIdentifier, EscapeSqlValue, and the switch that lists tables using sysobjects or "show tables". These edits are pure renames and the behaviour stays the same.

Other things to handle: the project needs a reference to the ExcelDataReader package. I also need to check whether it requires a code-page provider registered for legacy .xls encodings on .NET Core. If it does, that registration probably goes in program startup, and I still need to look at where that is. Any other callers of the old enum names in this project need the same rename.

A test should feed the non-Windows path a small workbook containing two sheets with a header row and a few data rows. It should check that the table names are the sheet names plus "$", that the columns match the header text, and that the rows match in count and values. Then it should drive the import against MySQL and confirm the rows are inserted, including a bit column, which goes through FormatBitValue instead of being quoted.